The BuyerCatalogEditController controllers in Tendering still inherit from the Fenlalio MvcLib BusinessLineControllerBase. They need to move to the AlneDex.BLTemplate.Mvc BusinessLineControllerBase so they pick up the BLTemplate-specific base behaviour. The many unused using directives piling up across these controller files should be cleaned out too.

Right now every generated partial of BuyerCatalogEditControllerGenerated names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase as its base. I am retargeting each of those declarations to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase with the same model argument. Partial declarations that name a base class have to agree, so every generated part has to change together, and any part I miss probably stops the build. I also need to check the other generated pieces that are not in front of me.

The hand-written BuyerCatalogEditController in this file only overrides UpdateSupplierBusinessCardInternal. I am marking it partial so other files can add to the same class, probably matching the partial pattern the generated side uses. I am not changing its body or its base type. At the same time I am dropping the usings that nothing here references: the XmlUI namespaces, Sheets, and Tendering.Constants. A needed using that goes missing shows up as a compile error, so a full build confirms that nothing referenced them. A test should pin down that the override still resolves against the new base class and that the controller still builds and serves requests as before.